Tidy the Visualizer code without changing behaviour. In this file, two methods route values through throwaway locals (a string built only to be returned, and an event-args object built only to be passed on). The result should read more directly while producing the same label text and raising the same view request.

The ToString-style method builds `temp` from `branchlabel + " - " + fridgelabel` and returns it right away. The click handler builds a `ViewRequestArgs` named `V` from the `VisualView` tag and passes it straight to `OnViewRequest`. Neither local is read again, and the uppercase `V` looks like a type or field rather than a local. I will return the concatenation directly and pass a new `ViewRequestArgs` inline. The empty-label fallbacks stay as they are, and so does the early return when `Tag` is not a `VisualView`, so a non-view tag still raises nothing.

This belongs to a wider naming cleanup across the Visualizer. Sibling files rename vague locals and, in one case, rename an `OnViewRequest` method to `OnSensorViewRequest` to match its event. I need to confirm that rename doesn't collide with this class's `OnViewRequest`. Probably it doesn't, since they are separate classes. A test should pin down that a label falls back to the raw branch or fridge name when the label is empty. It should also check that clicking a thumbnail with a `VisualView` tag still raises `ViewRequest` carrying that view.